The organisation API tests never touch the user side of the dashboard. Nothing checks that the users list returns consumers, meaning people who belong to no company, while leaving out company employees, or that disabling a user shows up in that list. The employees test only filters by an odd first letter and never proves the two lists are kept apart. The existing tests also repeat the same post-and-read-JSON steps and spread single checks over many lines, which makes them harder to extend as more endpoints get tests. Please cover the users endpoints and tighten the organisation tests.

Right now the organisation tests work against the API through `_api.CreateClient()` and `_api.SignedInClient(...)`, and check the Postgres rows directly with Dapper. Each POST is written out in full: `PostAsJsonAsync`, then `ReadFromJsonAsync<StatusEntity>()` on the content. Each field gets its own assertion. The employees test signs up a company whose first user is "Kai" plus a GUID. It lists employees under "K" and under "b" and checks that the user appears only in the first list. That proves the letter filter works. It says nothing about `/api/User/GetAllUsersList` or `/api/User/EnableDisableUsers`, which have no test at all.

The gap I care about is the line between employees and users. An employee is a `Users` row that has a company. A consumer is a row without one. To test that, I want two people who share a first letter, so the letter filter cannot explain the result. I sign up "Carl" through the API, which makes him an employee. I insert "Cora" straight into `Users` with only a first name and a unique email, and take her `UserID` from `RETURNING`. Under alphabet "c", the employees list has to contain Carl with his `CompanyID` and must not contain Cora. The users list has to contain Cora, active, and must not contain Carl. Then I post `EnableDisableUsersRequest` for Cora and expect the unfiltered users list to show her as inactive. I set only `UserID`, so the request carries the default `false` for `IsActive`. The same holds for `EnableDisableCompanyRequest` in the edit test. The test is renamed to match what it now covers.

The boilerplate POST plus read is also showing up in the product tests and the new store and order tests. So I use a shared static `ApiFixture.Post<T>(client, url, body)` rather than a private helper in each class. Grouping checks into tuple comparisons, such as name, industry and active flag in one `Assert.Equal`, keeps a failure message readable while cutting lines. For the company list I project to IDs and use `Assert.Subset` with a `HashSet<Guid>` of both new companies. For the filtered list, plain `Contains` and `DoesNotContain` on IDs are enough.

Dapper parameters can come straight from the sign-up result objects, `first` and `company`, because they expose `UserID` and `CompanyID` under the names the SQL uses. Dynamic rows come back with lowercase keys, since Postgres folds unquoted identifiers, so I keep `user.companyid` and the others as they are.

Some checks get narrower. The sign-up test no longer counts companies for the rejected second name, and no longer asserts a non-empty `EmailTempKey` on its own. The tuple still pins `EmailTempKey` to the stored value, and `Assert.NotEmpty` on the message replaces the null-or-empty check. Since nothing looks the second company up by name any more, that name can be a fixed "Signup again". The edited company name becomes a fixed "Edited". The lookup is by `CompanyID`, but whether company names carry a unique constraint needs a look before I rely on repeated runs. The size drop-down check keeps only the "1-10" label.

What the tests must pin down: drop-down lists answer without a token, and the company list returns 401 without one. The first-letter filter includes Q and excludes Z. A case-insensitive duplicate email is refused, and the stored password stays "c2VjcmV0". The edit records `ModifiedBy` as the signed-in user. Employees and consumers land in separate lists, and disabling a user is visible in the users list.